The gameplay scripts carry awkward leftovers: an unused Boo.Lang import, fully qualified UnityEngine calls, negated comparisons, counter-style loops and unused locals. They should read as ordinary, idiomatic Unity C#, so they are easier to maintain, and behaviour must not change.

In Destroyable, the destroy path imports Boo.Lang without using it. It walks the trails with an index declared outside a loop that caches the count in a second variable. It stores the spawned explosion in a local called explosion that nothing reads, and it calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy on this.gameObject, where plain Instantiate and Destroy from the MonoBehaviour base would do. I want the same cleanup here as in Player, Wolfpack and InventoryController. That means dropping the Boo.Lang using, writing a plain for loop over trails.Length, and calling the inherited Instantiate(explosionType, ...) and Destroy(gameObject) without keeping the result. Boo.Lang.Runtime stays, because I haven't checked whether something else in the file still needs it.

The behaviour has to stay the same. Every trail is still detached and set to autodestruct, the explosion still spawns at the object's position and rotation, and the object is still destroyed. One thing to check is that removing Boo.Lang doesn't break any other type the file uses. A test should confirm that after destruction the trails survive unparented with autodestruct on, and that exactly one explosion exists.